When a script runs against a map window, this procedure can fail in two places. The .msh name is built on the assumption of a three-letter extension, so other file names give a wrong name and very short ones throw. The maps it builds also have no parent map. Map scripts should run cleanly, with the .msh file found whatever the extension is.

Today the .msh name is made from mCTF.TableSELRAZO.Fichier by cutting off the last four characters and appending ".msh". That only works for a dot plus three letters. A longer or shorter extension gives a wrong name, a path with no extension loses real characters, and a string shorter than four characters makes Substring throw. IO.Path.ChangeExtension replaces whatever extension there is and appends one when there is none, so I use it rather than adding a length guard to the Substring call. One thing still needs a look: if Fichier is Nothing, ChangeExtension returns Nothing instead of throwing, so the failure would come later.

Further down, each It becomes a fresh Base.MyCarte that copies the identifier and points but has no Parent. Code that walks up from a map to its owning map probably gets Nothing there. I set Parent to mCC.mCarte when the map is created. I still need to check whether mCC.mCarte can be Nothing at that point. A test using the map-window fixture should cover a table file whose extension is not three letters, and should assert that the maps built by the procedure carry the active map as their Parent.